The test helper starts a local site process with a temporary working area, but when the test domain unloads only the process is killed. The temporary directory stays on disk after every run and piles up. Cleanup should also remove that temporary directory.

Right now Outils picks a free port, starts Site.exe under mono with that port and the Donnees path, and registers a DomainUnload handler that only calls site.Kill(). Temp is clearly a scratch location, since XDG_CONFIG_HOME is pointed at a "config" folder inside it. Where Temp gets created, and whether Donnees lives under it, still needs a look. Nothing at unload removes Temp, so each test run leaves a directory behind.

The DomainUnload handler is already the single teardown point, so I'll make it a block body: kill the site first, then call Directory.Delete(Temp, true). That order matters because the process may still hold files open inside Temp. Kill can return before the process has fully exited, though, so the delete might still hit a locked or in-use file. Adding a WaitForExit may be worth it. A test should check that Temp no longer exists after the domain unloads.